The main window's code-behind casts `VmMainWindow.Domain` to `IThreadHandler` every time it subscribes to or unsubscribes from `ProgressChanged`, `ErrorOccurred` or `TaskCompleted`. Those events are already reachable through the domain object's own type, so the casts only add noise. They also turn what should be a compile-time guarantee into a runtime one. The auto-recovery prompt also sets its dialog result to a default that is overwritten on the very next line. I want this code simplified, with behaviour left exactly as it is: progress reporting and crash recovery should work the same as now.

Today the window subscribes to the domain's progress events in its setup code through `((IThreadHandler)VmMainWindow.Domain).ProgressChanged`. The crash recovery paths attach and detach handlers the same way. `RecoverPreviousState` hooks `ErrorOccurred` and `TaskCompleted`. `CrashRecoveryTaskCompleted` and `ErrorOccurredOnCrashRecovery` unhook both. Every one of these goes through an explicit cast. Since the domain's declared type already exposes these events, the cast adds nothing. It hides the fact that the compiler can verify the member, and it would turn a future type change into a runtime `InvalidCastException` rather than a build error.

The simplest fix is to use `VmMainWindow.Domain.ProgressChanged`, `.ErrorOccurred` and `.TaskCompleted` directly. I could instead keep a typed local or a property returning the domain as `IThreadHandler`, but that keeps the indirection I want to remove. Direct member access reads better and lets the compiler check it. If the events were only explicit interface implementations, the direct access would fail to compile. So a clean build confirms that the events are accessible on the domain's declared type.

The one subtle point is that subscribe and unsubscribe must hit the same event. If the concrete domain type ever declared its own events that hide the interface ones, attaching through one path and detaching through the other would leave handlers attached. I change every site in this file at once: the progress hookup, the two attach calls in `RecoverPreviousState`, and both detach pairs. That keeps each `+=` paired with a `-=` on the same member. I should still check the domain's type to confirm the events resolve to a single declaration and not two. That matters most for `ErrorOccurredOnCrashRecovery` and `CrashRecoveryTaskCompleted`. Whichever of them fires first detaches both, and a stale subscription would make later unrelated tasks re-enter the recovery handling.

Separately, the dispatcher callback in the auto-recovery prompt declares `CustomDialogResult result = CustomDialogResult.Cancel` and then immediately assigns the result of `DialogManager.ShowCustomMessageBox`. The initial value is dead. I fold it into a single initialized declaration. The `Yes` branch that calls `RecoverPreviousState()` and the other branches stay the same.

Nothing outside this file needs to change, because the events are already accessible on the domain's type. For verification, a test or manual check should cover three things. Progress updates still reach `DomainOnProgressChanged`. A successful recovery runs `CrashRecoveryTaskCompleted` once and leaves neither handler attached. A failing recovery runs `ErrorOccurredOnCrashRecovery`, closes the progress window and also leaves both handlers detached. In both recovery cases, a later domain task completing or failing should not trigger the recovery handlers again.